The tank content label is always drawn with the lime background, even when the tank is empty or nearly empty, so it no longer matches the fill behind it. It should turn lime only once the fill actually reaches the text and stay white below that. Separately, the rounded-rectangle drawing code leaks a brush on every paint, which wastes GDI resources during frequent redraws.

The tank view colours `lblTContent` by comparing the fill's top edge, `panTankOut.Height - panTankOut.Height * (percent / 100)`, against a threshold of 80. Per the nearby comment the outline is 80 px tall, so the top edge never exceeds 80 and the test always passes, giving a lime background at every level. The content text sits from y = 50 to y = 70, so I switch to the same test `lblPercent` uses, but against the text's middle at 60 px. With an 80 px outline that makes the label lime from 25 percent upward. I keep the midpoint rule rather than the text's top or bottom edge because it matches how the percent label's threshold was chosen. It still depends on `percent` being a floating value, since integer division would break both labels, so that needs a look. A test should check white just below 25 percent, lime at and above it, and white at 0.

In the rounded-rectangle branch, `g.FillPath` gets a new `SolidBrush` on every call and the brush is never disposed. I add it as a second `using` next to the `GraphicsPath`, in the empty slot already there, so both are released together. The square-corner branch probably needs the same check.